Under Mono, typing into the filter box rebuilds the section tabs, and the filter loses keyboard focus after each keystroke. Reloading with F5 while a row in a section tab such as "Mainboard" is selected can fail too. Typing should keep focus, and F5 should reload and stay on the same tab.

Today the rebuild remembers the selected tab's name, calls TabPages.Clear() and then refills the tabs. Afterwards it reselects the remembered section, or falls back to index 0. On Mono, TabControl grabs focus whenever its selected index changes, so the filter text box is left unfocused mid-typing. Mono's Clear() also keeps the old SelectedIndex, so a paint with fewer tabs than that index throws. That probably explains why F5 from a later tab such as "Mainboard" breaks. My fix resets SelectedIndex to -1 before clearing. I also note whether the filter had focus and give it back at the end only in that case, so a rebuild started from the tree doesn't pull focus into the filter.

The tests pin both cases down. The first focuses the filter, sets its text, pumps events and asserts the filter is still focused. The second selects the Mainboard tab and a tree row, then sends F5 to the form. It waits for the status to start with "Fertig in " and asserts the Mainboard tab is still selected.